When a header row comes back without a matching measurement row, the data reader skips that entry in the measurement lists. The lists then end up shorter than idList and fall out of step with the headers, so the copy loop afterwards can misalign values or fail. Every header should keep a full, aligned set of measurement entries, using zero values when the paired set is empty.

In both reading routines, each header set is followed by a paired measurement set. After NextResult, the code adds to numberList, the delay/roll/ref/curr/value lists and counterList only when rdr.Read() returns a row. The comment above that block already says the later copy loop expects numberList to be as long as idList. Whenever a paired set is empty, that assumption breaks. From that point every measurement is attached to the wrong header, or the index runs off the end. The second routine also fills injector_idList from column 11, so it has the same gap there.

The simplest fix that keeps the lists in step is an else branch that pushes placeholders. It adds 0 to the int lists, 0.0 to the double lists, and in the second routine 0 to injector_idList as well. To keep the nine double lists short to write, I loop over them as an ArrayList array. The other option is to skip the header row when its pair is empty. I'd rather not do that, because callers probably want every id. Zeros look like real readings, though, so anything downstream that cares about the difference would need a separate marker. The comment needs rewording to match. A test should feed a header whose measurement set is empty and check three things: every list has the same length as idList, the zeros sit at that index, and the headers that follow stay aligned.